The local log level setter in the connector service configuration no longer builds. The event log level enum calls its warning member `Warning` now. The bare `LogLevel` name no longer clearly means the management enum. The setter must still map "Error", warning and "Debug" strings to the right local log level.

The setter compares the incoming string against the names of `EventLogLevel` and of an unqualified `LogLevel`, then sets `DSConfig.LocalLogLevel`. Related code now uses web-service enum members like `ConnectorWebServiceV1.LogLevel.INFO`. So an unqualified `LogLevel` here probably clashes with that type, or resolves to it, and `Error`, `Warn` and `Debug` may not exist on it. `EventLogLevel.Warn` is also gone; the member is `Warning`. I will write `Management.LogLevel` so the comparison uses the management enum every time. I prefer that to adding a using alias, because each use then says plainly which enum it means.

For edge cases, `EventLogLevel.Warning.ToString()` now gives "Warning". A stored "Warn" value still has to work, and it does through `Management.LogLevel.Warn`, so both spellings reach `EventLogLevel.Warning`. Any other use of `EventLogLevel.Warn` or a bare `LogLevel` in this file still needs a look. A test should set "Error", "Warning", "Warn" and "Debug" and check the resulting `DSConfig.LocalLogLevel` for each.